The NorneRel tests hardcode "TotalReminder" as the application path, both in the fixture setup and in the expected target executable. If the setting's default changes, the tests break or drift from the real default. The tests should follow the settings' declared default.

Right now the fixture constructor assigns settings["ApplicationPath"] the literal "TotalReminder". The test running main with no arguments then expects TargetApp to be Application.StartupPath combined with the literal "TotalReminder.exe". That name is stated twice, in two places, and it duplicates whatever default the settings class already declares. If someone renames the default, these asserts go stale without any real behaviour having changed.

I'll read the default from settings.Properties["ApplicationPath"].DefaultValue in the constructor. The expectation will build the file name from settings["ApplicationPath"] plus ".exe", so setup and assertion share one source. DefaultValue is probably a string here; I should confirm it is the plain name without an extension, otherwise ".exe" gets doubled. The "/s Missing" case keeps its literal "Missing.exe", because that value comes from the argument, not from settings. The test should still pin down that running with no arguments falls back to the configured application path.